The log listing only ever reads the current month's log file, even when a period is chosen with the two date pickers. A period that starts in an earlier month silently misses those records. It should cover every month from the start date to the end date. Searching by invoice number can stay on the current month. The listing also drops the final continuation line of the log, so the last record comes out incomplete. Separately, printing fails under Mono with CUPS printers, because their A4 paper size is not recognised as A4.

Right now the handler builds a single datestamp from idobelyeg(DateTime.Now), keeping its first six characters (yyyyMM). It copies galrarel_<yyyyMM>.txt to a dvanv_<yyyyMM>.tmp file, reads that copy with File.ReadAllLines, and deletes it at the very end of the method. The dtp1/dtp2 range and the rbIdoszak choice affect only which records pass the filter. They never affect which files are opened. A period that reaches back into an earlier month therefore returns only the current month's records.

I want to walk the months instead. The start is dtp1.Value when rbIdoszak is checked and DateTime.Now otherwise. The last month is the yyyyMM of dtp2.Value or of now. I step with AddMonths(1) while the start's yyyyMM string is less than or equal to the last one. Comparing the six-character stamps as strings is enough, because they are fixed width. Comparing them also avoids trouble from the day part: stepping from the 31st may clamp to a shorter month's last day, but the month still advances by one. If dtp1 is in a later month than dtp2, no file is read and the listing is simply empty. For each month I keep the existing copy-then-read approach: delete any leftover tmp, copy only if the log exists, read it into one list, then delete the tmp right away. The trailing File.Delete at the end of the method has to go, because the per-month tmp name no longer exists there. A missing month is skipped quietly. The check that gates processing becomes "the list has any lines" instead of "the tmp file exists", and mText becomes that list as an array. The rest of the parsing can stay as it is.

Concatenating the files exposes the continuation loop's bound. It runs while mI < mText.Length - 1, so the final line is never taken as a continuation, and the last record of a log loses its last indented line. I change the bound to mText.Length. Each file starts with a record line, not with two spaces, so a month's last continuation line cannot join onto the next month's first record. The loop still stops at the first line without the two-space prefix and leaves it for the outer loop.

The printing problem is separate but small. First with Kind == PaperKind.A4 throws under Mono, because a CUPS printer's A4 comes back as Custom. Accepting a PaperName of "A4" as well keeps the Windows behaviour and makes Mono find the size. First still throws if neither matches, and I note that in the comment.

Nearby work in other parts of the project also targets Mono: the tray icon is now set through Invoke, the Monitor's rendezve ticks are handed back on refresh, and the error icon is now plain red. None of that touches this handler, but the new tests cover these jobs together.

The test should write two monthly logs, the previous month's and the current one. Each should end with an indented line, and one record should carry a different tax number. The test then sets dtp1 to the first of the previous month, clicks bLeker and reads lista.txt. It should pin the exact line count and check that both files' final indented lines appear at their expected positions. Without the bound fix that cannot pass. It should also check that the other tax number's record is absent, showing that merging files does not weaken the filter.